Battle code tests whether a unit can float over reefs and sea by checking its ability list for the bare number 4. The check appears in several battle classes, so its meaning is unclear and easy to get wrong. Make every such check state plainly that it is about the sailing ability, with behaviour unchanged.

Today BattleController asks `unit.AblityIds.Contains(4)` in three places. One is while looking for a free tile to place a unit. The other two are in the reef branches of the tile cost methods, which return 1 when the unit has the ability. Troop, BattleOtherTurnState and BattlePlayerSkillState repeat the same literal for reef collision, knockback scoring and random repositioning. The comments there ("不飘在海上的", "触礁击退") show that 4 means the sailing ability, but nothing in the code enforces that, and a typo would compile silently.

I'll use a named `UnitAbility.Sail` at every call site. I won't wrap it in a helper like `CanSail()`, because a named value keeps the `AblityIds.Contains` pattern that other ability checks probably use. The value must still equal 4 and must work with the element type of `AblityIds`. That needs a look, since an enum member won't match an int list without a cast. A test should pin that a reef tile still costs 1 for a sailing unit and that non-sailing units still take reef hits.